When a match-3 level ends, the code that set it up is never told whether the level was won. Callers that prepare a level, such as an event or promo, need to hear once when it ends, with the result, so they can react: reward the player, move on, or retry.

Right now the board's update loop resolves matches and, once logic.IsFinished holds, calls EndSession and nothing else. Nothing reports the outcome outward. The level loader, LevelLoadController, also has no way to relay it. Match3Module is gaining a place to prepare a level with an end callback, so the loader needs an entry point the board can call. The simplest one is an instance method on LevelLoadController that forwards to Match3Module.OnLevelEnd. That keeps the board tied only to the loader it already knows. The alternative is having the board reach into GameManager directly, which would spread that dependency.

The module clears its stored callback before invoking it, so a second end report in the same session is a no-op, and a level started without preparing one reports to nobody only if no earlier prepared level left its callback unheard. On the board, a completed level (logic.IsComplete) has to be checked before IsFinished and reported as won. A test should pin that reaching the goals calls the prepared callback exactly once with true. I still need to check where lost levels should report false, since IsFinished alone doesn't report anything yet.